Integer properties on our protobuf-serialized business objects do not survive a round trip when they hold zero. After deserializing, a zero Id, Status, UserLevel or DepID comes back as the class's own initial value, often -1. Zero must round-trip exactly, because it is a legitimate value.

The int properties are tagged with plain ProtoMember attributes. protobuf-net treats zero as the default and does not write a member whose value equals it. When the reader builds a fresh object, the field keeps whatever the class initializes it to. In the sibling classes that is visibly -1 (for example id, depID, startTime, dateKey, roomID). This class probably has similar initializers. So a stored zero silently turns into -1.

I can mark these members IsRequired = true so the value is always written. The other options are a DefaultValue(-1) attribute, which would need to match each initializer by hand, or dropping the -1 initializers, which changes the meaning of an unset object. Both are more fragile. Only the int members whose default could collide need this. Bool and reference members such as isMale or declaring are left as they are. The same fix applies across DepTable, ClassRoom, OperateRecord and the other business classes. How already-stored data that lacks these fields behaves on read still needs a look. A test should round-trip an instance with Id, Status, UserLevel and DepID set to 0 and assert that each comes back as 0, not -1.